The history screen no longer builds: several fields of the SceneHistory partial class, such as CloseObject, currentPeriod, selectedDate and referenceDate, are declared in more than one part. The drive list also shows wrong start times, because START_LOCAL is read with a different epoch than END_LOCAL. The screen needs to compile again and show consistent start and end times for each drive.

SceneHistory is split across several partial files. This part declares its own block of fields: BlueChannel, CloseObject, currentPeriod, selectedDate, referenceDate, the panel RectTransforms, DateLabel, entries, currentMetric, the period dates, the toggle arrays and SummaryTexts. Another part already declares CloseObject, currentPeriod, selectedDate and referenceDate, and C# rejects the same member declared twice in one class. That part is moving currentPeriod from ViewPeriod to ChartPeriod, which is the type used here. So I keep the declarations in that part and drop this whole block. The other fields in the block are probably declared there as well. I still need to check each one, SummaryTexts and BlueChannel included, so that none of them disappears entirely.

In the row builder, startTime goes through FromCustomEpochSeconds while endTime goes through FromUnixSeconds. Both come from the same drive record. The other parts now convert START_LOCAL and END_LOCAL with FromUnixSeconds, so I use the same helper here. Switching end to the custom epoch instead would leave this part out of step with the rest. A test should build a drive from known Unix timestamps and check that the row's start and end minutes match. It should also confirm that the project compiles with each field declared once.